On Mono, clicking Save Record on the tariff add form while a grid cell is still being edited does not behave as it does under .NET. Under .NET the pending edit is committed and the current row is checked before saving, which fills the hidden amount columns with 0. On Mono the form's validation step is not implemented, so the typed value and the row check are probably skipped or fail. Saving mid-edit should keep the typed value and apply the row check on both runtimes. Users save this way routinely.

The add-form test currently works around the problem. It types "5" into DataGridViewTextBoxColumn2, then moves CurrentCell to dgv_Scheme before clicking ts_Save. That move ends the edit through the grid itself, so the test never exercises a save with an edit still open. The Complete helper also writes a value into every empty cell of the row, hidden ones included. That means the test cannot tell whether the row check ever set the hidden amounts.

The likely cause is that the save path relies on ContainerControl.Validate, which Mono leaves unimplemented. I plan to give frmTariffAdd its own Validate. Under .NET it defers to the base method. Under Mono it does nothing unless the grid has focus and a current cell. In that case it ends the edit and raises the grid's row-validating handling for the current cell, returning false if either step cancels. Calling the row-validating logic through the grid keeps the form's existing row check as the single source of the defaults, rather than copying that logic into the save handler. The save handler probably already calls Validate and may need no change, but I still need to confirm that.

On the test side, Complete should skip cells that are not Visible so that hidden columns stay empty. The cell-switching workaround goes, and Save is clicked with the editing control still holding "5". The test should then check that Save reports "Record/s added", saves code T100/001, and stores nTariffUnit as 5 and the hidden nSADAAmt as 0, which proves the row check ran.